Firewalls currently go up along every edge of a religion's tiles, even where it faces free land. Once raised, they also stay up after the border stops existing. Walls should stand only where tiles of two different religions meet, and vanish when that stops being true.

In the periodic check, FirewallManager loops over the religions from 1 up to ReligionsCount. For each banned tile and neighbour, it looks for an existing Firewall with IsEqual. When none is found, it takes a wall from GetFreeWall and builds one. Nothing checks that both tiles hold two different religions, so a wall goes up toward free land. No pass ever takes down walls whose border has dissolved. I'll gate creation on IsValid() of the candidate Firewall. Before the creation loop, I'll also sweep currentFirewalls: any that is no longer valid gets its Wall returned to freeWalls, then ReleaseWall, then removal. The index steps back after each RemoveAt so no entry is skipped.

IsValid probably needs to be written on Firewall, comparing the two tiles' ReligionId. The pooled wall must probably be hidden as well, which ReleaseWall likely handles; that needs a look.

The test should pin three things. The count of visible walls equals the count of distinct neighbouring pairs with different nonzero religions. A tile that goes from free to CPU-owned raises a wall. Releasing that tile afterwards drops the count.